Comments throughout the access-control module still carry references to an external issue tracker: "eSTratus" numbers in the cardholder creator control, "FR #" numbers in the format dialogs, and "Bug 14591" in the reporting dialog. Those references mean nothing to anyone reading the source now and clutter the explanations. Clean the comments so each keeps only the text that explains the code. Drop comments that are nothing but a tracker pointer. Code behaviour must not change.

In the cardholder creator control, several comments open with a tracker prefix. Examples are "eSTratus 23577" before the RequestCardEntry privilege check, "eSTratus 27462" before the presenter's credential validation, "eSTratus 26946" before re-assigning Entity after SaveEntity, "#24721" in the summary of OnCommandMatchWithArchivedVisitorExecuted, and "25297" before the line that stores the selected extractor in Workspace.Options. The text that follows each prefix is still a useful explanation. So I keep that text and remove only the ticket tag and the separator after it (a colon, dash or space). Where a sentence then starts in lower case, as with "need to ensure...", I capitalise its first word.

I am not deleting these comments outright. Most of them explain intent, for example why the request command is hidden or why Entity is reassigned, and that reasoning is worth keeping. The same rule covers the other dialogs. "FR #109421" and "FR #108726" lose their prefix, while "wrap basic type instead of references" stays. The inline "Bug 14591" note keeps its UTC remark where one follows it. Where a comment is nothing but the tag, as on the cardholder and credential period checks, I drop it. A few comments are only a ticket pointer plus a title. These are the Issue #1160 line in the value-representation switch and the "See task 89139" line in SizedABAFieldWrapper. I remove them completely, because the nearby comments already explain the code.

Every edit touches comments only. The conditions, the continue in the card-entry loop, and the option key "CardholderFieldsExtractor"/"SelectedCardholderFieldsExtractor" all stay byte-for-byte identical. No new test is needed. A clean build plus the existing tests passing is enough, and a quick grep for "eSTratus", "FR #" and "Bug " confirms nothing was missed.